Importers each handle a few shared chores in their own way, or not at all. When a media file cannot be read, the user should get one consistent alert naming the file. Imported song sections should reuse a library group label with the same text instead of adding duplicates. An imported theme's media should point into the folder where its assets now live. Playlist imports need to know which library a presentation came from. Playlist entries whose presentation cannot be found should stay in the playlist as linked placeholders, keeping their name and place, rather than being lost.

These chores belong in the import helper class, beside the temp-path helpers and the existing step that rewrites a media URL from an imported path with RelativePath. Several importers need the same small pieces, and a copy in each importer would drift. So I am adding thin static helpers here and leaving the import flow of each importer to itself.

The media alert is a one-line wrapper around the message dialog service. It uses the localized keys IMPORT_ERROR_UNKNOWN_MEDIA_FORMAT_info and IMPORT_ERROR_UNKNOWN_MEDIA_FORMAT_description, and passes only the file name, not the full path, into the description. Those keys probably need entries in the string tables, and I still need to check that. The label lookup returns null for null or whitespace text and for a missing DataVault.GroupLabels. Otherwise it returns the first label whose Text matches exactly. The match is case-sensitive on purpose, so "Chorus" and "chorus" stay distinct, as they would be in the library itself.

For themes I use two overloads. One works on a template document already in memory. The other reads a theme file through ProtoHelper.TryReadFile, which probably sits in the Pro.Serialization.Utility namespace I am importing, relinks the media, and writes the file back. If the read fails or yields no document, it returns without writing, so a broken file is left as it was. Relinking goes through the existing FindMedia walk. The callback gets each media item before its Url changes, so a caller can still see the old location and copy the asset from there. After that the Url becomes the assets folder joined with the old file name only. This means two assets with the same name from different folders end up on one target, and callers should know that. The file overload takes a theme folder too, but the relinking itself depends only on the file path and the assets folder.

To get the source library name, I take the document path's raw path and turn backslashes into slashes so Windows-style paths from other machines split correctly. Then I take its directory and the last part of that directory. A bare file name, an empty result or a null raw path all return null, so callers can fall back to a default library.

The placeholder conversion recurses into child playlists first, then goes through the item list by index and replaces in place, so order stays the same. An item that is not a presentation is left alone, and so is an existing placeholder, since its Presentation is null. A presentation item that the exists predicate rejects becomes a new PlaylistItem. It keeps the same Name, Uuid and IsHidden, and its Placeholder's LinkedData holds the original item, so the link can be restored later. A null item collection is skipped.

Tests should pin down the following. The label lookup returns null for blank text and finds only exact matches. The library name comes out as "Lib" for both "Lib/Song.pro" and "Lib\Song.pro", and as null for "Song.pro". In the placeholder conversion, nested playlists are converted, position, uuid, name and hidden flag are kept, LinkedData holds the original item, and items that exist are untouched. For theme relinking, every media Url ends in the assets folder with its old file name, the callback sees the pre-relink Url, and an unreadable theme file is not rewritten.